Two test classes each keep their own private helper that binds entities into a group sign through GroupSignBinder. The vertical-sign tests also look up the resulting Group in a second transaction. The tests should share one way to bind members and get their group from a Drawing, so the copies cannot drift apart and new sign tests can reuse it.

Right now the vertical sign tests have a static Bind(Drawing, params Entity[]). It opens a transaction, calls GroupSignBinder.Bind with the members' ObjectIds and commits. Then it opens a second transaction to read the Group from the first member's first persistent reactor id. The marking tests carry almost the same helper, but it returns void. The two helpers are duplicates that differ only in whether they return the group. The natural home for one shared version is the Drawing test helper, since that class already owns Start() and Db. I'll add an instance Bind(params Entity[]) there that returns the Group, and call it as d.Bind(...) at every call site. Marking tests can simply ignore the return value.

Inside the shared version I read the group in the same transaction, right after the commit, instead of opening a second one. I need to check that reading after Commit still works with this transaction type. If it doesn't, the read should move before the commit. The lookup assumes the first member's first persistent reactor is the group, as before. Drawing's file will need System.Linq for Select. The existing tests, which bind, query and assert on the group, should pass unchanged and so pin the behaviour.